ComputeTangent in Happy.Utils gives the wrong tangent for quaternion spline keys. It weights the incoming difference fully and only halves the outgoing one, so rotation curves come out lopsided. Each component should be the average of the two neighbour differences, as a Catmull-Rom style tangent expects.

ComputeTangent builds each component as cur - prev + (next - cur) * 0.5f. Because multiplication binds tighter than addition, the 0.5f scales only the forward difference. The backward difference keeps full weight, so the result is biased toward the incoming segment rather than being the mean of (cur - prev) and (next - cur). The intent is clearly the half-sum, which algebraically equals (next - prev) * 0.5. I keep the existing per-component shape and wrap the whole sum in parentheses before scaling for x, y, z and w. That is the smallest fix, and it leaves the structure as readable as it was.

Other code may have compensated for the old, larger tangents. Callers probably still need a look for tuning that assumed them. A test should pin down a uniformly spaced sequence, where the tangent equals the step size. It should also check an uneven case, where the result equals (next - prev) / 2 component-wise.